Exported data files format numbers differently depending on the delimiter. Comma files use a dot as decimal mark, but tab files follow the user's locale, so on comma-decimal systems the same value reads "1,5". Numbers should be written one consistent, locale-independent way.

Right now Helpers.FileString takes a value and a separator. It applies the invariant culture only when the separator is a comma and otherwise falls back to the current culture. The existing test pins exactly that split: under a comma-decimal culture, 1.5 becomes "1.5" for "," but "1,5" for "\t". This makes the output of a tab file depend on whoever's machine wrote it. Reading the file back, or opening it on another system, then probably misreads the numbers.

I am dropping the special case so that number formatting for files no longer depends on the separator. The test that asserts the old split has to go, along with its now-unused System.Globalization import. The callers of FileString and the file readers still need a look to make sure they parse with the same culture they write. A replacement test, probably placed with the code that now does the formatting, should set a comma-decimal current culture and check that both tab and comma output use a dot.